The PromptFileOptions class in LanlaZa.EditorInput and its sibling editor-input types carry interop marshaling attributes on ordinary managed bool fields, properties and parameters. These attributes do nothing here, clutter the code, and mislead readers into thinking these members cross a native boundary. Clean them up so the types read as plain managed C# with unchanged behavior.

PromptFileOptions currently marks the m_showReadOnly field with MarshalAs(UnmanagedType.I1). The ShowReadOnlyCore, AllowUrls and PreferCommandLine accessors carry return and param MarshalAs attributes, and these mix U1 and I1 inconsistently. None of these members looks like a P/Invoke signature. The field is a private bool in a managed class, and the accessors either read or write that field or throw NotSupportedException. For members like these the marshaler probably never consults the attributes, so they have no effect. Their only other effect is to make it look as if a native layout matters here. The cleanest approach is to delete the attributes and the now-unused System.Runtime.InteropServices using, rather than trying to make the U1/I1 choices consistent. Making them consistent would only keep the false impression.

The same pattern appears in PromptFileNameResult, in the Dispose(bool disposing) overloads, and in the PointComputed getter, so I am clearing those together. I still need to confirm that nothing else in these files uses InteropServices before I drop the using. Behavior should not change. A test only needs to check that ShowReadOnlyCore round-trips its value and that AllowUrls and PreferCommandLine still throw NotSupportedException.